Several UI spots call GetNotificationSettingsFacade with the bare literal 4294967280u: toast dismissal, the balloon's "don't show again" command, settings and the dashboard. Nobody can tell what that number means. Each call site should use a shared, named notification component id.

Right now ToastActions, when the user dismisses with "don't show again", takes the facade from _notificationSettingsFacadeFactory.Value using 4294967280u. It then disables the balloon sink for that notification type. The comment says nothing is cached between dismissals. The same literal appears in the balloon's DontShowAgainCommand, the settings view model and DashboardConnectionViewModel. A magic number copied into four places is easy to mistype and says nothing about its purpose.

I'll use the existing NotificationComponentId.Default from NorveVia.Platform.NativeInterop.Bl.Notifications and cast it to uint, since the factory takes a uint. Each file needs that using directive. I could add a local constant or a factory overload, but the interop enum already names this id, so one shared source is the better fit. I still need to confirm that Default really equals 4294967280. If it does, a test should pin that value so behaviour stays the same, and the flow needs no other changes.